A chart placed inside a Word drawing group, as a graphicFrame, does not come out in the converted PDF the way a top-level chart does. The frame's size and position should be honoured so the chart renders. Separately, the preset colour "green" gives pure 00FF00 rather than the standard darker green, so shapes using it look wrong.

XfrmOf looks for an spPr and falls back to grpSpPr. Only when it finds one of them does it take that element's xfrm child. A graphicFrame inside a wpg group has neither. Its xfrm is a direct child of the frame, so XfrmOf returns a null xfrm. The caller probably treats that as having no geometry and drops or misplaces the chart. The fix is to look for xfrm under spPr when there is one, and under the element itself otherwise. I keep the returned spPr as null so that callers reading fill or line from it still see that nothing is there. I could special-case graphicFrame by name, but falling back to the element itself is simpler and also covers other frame-like elements. It does not change how shapes that have an spPr are read.

The "green" preset maps to 00FF00, but the DrawingML preset value is 008000, so I correct the table entry. A test should put the same chart once inside a group and once at the top level, then check that its title text ("Sales") appears twice in the PDF.